Items an event lends a player are currently added as ordinary permanent items. Anything that hands items in, such as a printer or scrapper, therefore counts them as the player's own. Only the player's real items should count there, while the lent ones still work as normal and are taken back when the event ends.

TemporaryInventory currently adds each lent stack with GiveItemPermanent and takes it back with RemoveItemPermanent. It records the counts in temporaryItems so it can undo them when the component is destroyed. Because the stacks are permanent, any code that reads the permanent count cannot tell the event's copy apart from the player's own items. A player could trade away items they were only lent. I will switch to the inventory's channeled stacks, using GiveItemChanneled and RemoveItemChanneled. Those still add to the effective count, so the item keeps working, but they stay out of the permanent count that hand-ins probably read. I would rather not exclude lent items at each hand-in site, because this keeps the fix in one place.

The give and remove calls must stay symmetric. Otherwise cleanup could strip items the player owns. The bookkeeping in temporaryItems stays as it is. The class comment should say why channeled stacks are used. The event test should pin that the effective count includes the lent copy, showing 3, while GetItemCountPermanent shows only the player's 2.